Removing a video directory in the directory settings also wipes other entries whose text contains the selected path, such as a parent folder or the main or build directory. When the main directory entry is missing, loading can also write the build directory twice. Only the chosen video directory should be removed, and loading should add each missing entry once.

Today the remove handler rewrites the directory file and keeps only lines that do not contain the selected path anywhere. Removing a folder like "C:\videos" therefore also drops "C:\videos\old" and any mainDir or buildDir line pointing under it. I want to remove a line only when its key is a video-directory key ("viDir") and the path after '|' equals the selection exactly. I check the key first because && short-circuits, so the path index is only read on viDir lines. A viDir line with no '|' would still throw, but such lines are probably never written.

In read(), a missing mainDir appends "mainDir|" and calls read() again. The outer call then carries on with its own stale doneBuild flag, so it can append buildDir again after the inner call already added it. Returning right after the recursive call fixes this, since the inner pass sees the appended mainDir line and adds a missing buildDir itself. A test should start from an empty file and check there is exactly one mainDir and one buildDir line. It should also remove a path that is a prefix of another entry and check that the other entry survives.